Editing a quantity-range type that is already active skips the duplicate-name check, so it can be renamed to a name another active entry already uses. Active entries should not end up sharing a name, while an entry keeping its own name must still save.

Today the edit path reads the stored Estado from par_tipos_rangos_cantidades and runs the name check only when that value is 0. The check counts active rows without excluding the row being edited. That is why active rows skip it: an active row keeping its own name would count itself and be refused. The price of that shortcut is that renaming an active row to a taken name goes through unchecked. The same shortcut appears in the sibling parametrization services for document types, advance types and brief question types, so each of them needs the same fix.

I am keeping the existing check and its messages. I widen the condition so it also runs when a count of other active rows with this Nombre, excluding @Id, is above zero. Because the row being edited is left out of that count, an unchanged name no longer trips it. Inactive rows behave exactly as before. I am not changing the inner check to exclude the Id, since it is shared. Tests should cover four cases: an active row keeping its own name saves, an active row renamed to another active row's name is refused, a name held only by inactive rows is allowed, and the existing inactive-row path is unchanged.